The GUI tests for 「CSV データ出力」 and the other screens each carry their own private copy of the same plumbing: reading a form's private fields by reflection, clicking a button, opening a screen from the main window, answering the Mono save-file dialog, and building manifest rows through a data context. The copies have already drifted apart in small ways. I want that plumbing in one shared place so every test reads as steps a user takes and shared setup stays consistent. The CSV test should keep checking the same things: the file name offered, the file written, and the messages shown.

Right now this test class defines its own `Field<T>`. It walks the type and its base types with `DeclaredOnly` and throws `MissingFieldException` when nothing matches. The class also has `OpenFromMainWindow`, which creates an `AppMainForm`, shows it and clicks the private `mnuOutputCsv2081` item. It has `SaveAs`, which finds the Mono `DialogForm`, pulls the `owner` SaveFileDialog out of it, types into `fileNameComboBox` and clicks `openSaveButton`. Finally there is an `InsertManifest` that takes an `AppDataContext`, inserts the header, slips and details itself, and leaves `SubmitChanges` to the caller. The entry and company-master tests have near-identical copies. One `Field<T>` loop in the entry tests has no null stop, so a misspelled name ends in a `NullReferenceException` rather than a `MissingFieldException`. Another skips `DeclaredOnly`. That drift is the real problem: the same helper behaves differently in each file.

So the UI helpers move into `UiDriver` as statics and are brought in with `using static`. `Field`, `Click`, a `FromMenu` that opens a screen by its menu captions, and a `SaveAs` step on the driver chain. Opening by caption, "帳票(&R)" then "CSV データ出力", is better than naming the private menu field. It follows what a user clicks and does not need a separate helper for each screen. `SaveAs(path, (folder, name) => ...)` belongs in the driver's queue, next to `On<T>` and `Answer`. That way the step runs when the dialog appears, and `Pending` still counts it. The lookup that scans `Application.OpenForms` for the `DialogForm` when the form handed over is not one has to move along with it. I need to check the driver version keeps that fallback.

For data, a shared `TestData.InsertManifest(headerID, fillHeader, slipCount, fillSlip)` owns the context and the submit. Each test then only states the values that matter. The entry tests' `AddGroup` already fits that shape. Here the tuple loses its explicit slip number. A slip's data is found through `slips[slip.SlipID - 1]`, so this relies on the shared helper numbering slips from 1 in order. I'll confirm that in `TestData`. The old loop inserted every detail from `QueryTrnMftDetail.New` and only marked the listed wastes as checked with a quantity. The callback now edits just the matching details. That keeps the same rows only if the helper still inserts the full detail set it hands over, which it probably does, but I'll check. Otherwise the "only the quantified are lines" comment would quietly stop being tested.

I could keep a thin local wrapper per file and have it call the shared code. That leaves two names for one thing, so I'm dropping the locals outright. This file then no longer needs `System.Reflection`, `System.Windows.Forms` or the root `ManifestPro` namespace. The other test classes change the same way. Their constructors also stop setting `BackupMode = NonBackup`, so that setting presumably moves into shared environment setup. I'll make sure it still gets set somewhere.

The assertions stay as they are. In the range test, three manifests straddle the range. Dates 4/10 and 4/30 fall inside 4/1–4/30, and 5/1 falls outside, so the upper boundary is covered, but not the lower one. The test still checks `Pending == 0` and the single completion message, and it still captures the offered file name through the callback. The empty-range test still expects 「条件に該当するデータが存在しません。」 and no save dialog.

What the tests must pin down has not changed. The offered name, the written CSV lines for every checked detail in range, the exclusion of the 5/1 manifest, and the message text. If the shared helpers misnumber slips or drop details, these assertions should fail loudly rather than pass on fewer rows.